The issue 13 tests cover only part of the order workflow. A customer order is never closed after approval. The order analysis only produces purchase and production orders, not a purchase plan. Deleting purchase orders is never exercised. Each test class also carries its own copy of the reflection and message-box plumbing, and the copies have drifted apart. I want these tests to cover closing a customer order, producing a purchase plan from the shortfall, and deleting an unapproved purchase order while an approved one survives. All of it should use one shared helper so the test classes stay consistent.

Right now the issue 13 test class has four private helpers. Field reads a non-public instance field, but only on the concrete type. Call finds a method with GetMethod and invokes it. Click passes null and EventArgs.Empty to a handler. Answer starts a 200 ms timer that looks for a MessageBoxForm, reads its msgbox_buttons field, and sets DialogResult.Yes for YesNo or YesNoCancel and OK for anything else. The issue 10, 11 and product-form tests each have their own versions, and they differ. Issue 10's Field walks base types and its Click uses DeclaredOnly. Issue 11's Call matches overloads by parameter count, and its timer simply closes any form whose type name contains "MessageBox". Because the issue 13 Field only looks at the concrete type, the job-closing test has to reach into typeof(Inventory.UI.DanJdForm) by hand to get "Dgv".

I want a single static Ui class in the tests project with Field, Call, Click and AnswerMessageBoxes. I will base it on the most capable of the existing copies. Field has to climb the inheritance chain, so that Dgv on FrmKhddJd resolves through its base. It also has to accept any object, not just a Form, because the product-form file-dialog helper reads "owner" and then fields on a non-form object. Call should find overloads by name and argument count, as issue 11 does. AnswerMessageBoxes should keep the Yes/OK behaviour from the old Answer, since the save, approve and delete paths ask yes/no questions, and it must stay disposable so it works in the using blocks. One risk needs checking: the issue 11 tests expected message boxes to be closed, which returns Cancel, and they now get Yes/OK instead. Those tests need a look to confirm they still pass under the shared behaviour.

With that in place, I will rename the three scenario tests to say what they now prove and extend them. The customer order test goes on from approval to tsbJd_Click. It should assert that i01 becomes 3 and s11 records "admin", the same shape as the existing purchase-order close check.

For the analysis test, the item has stock 2 and the order is for 10, so the purchase and production orders already carry 8. After generating those, I will switch AnalysisTypeComboBox to index 1, run btFx_cp_Click and then btSc_cp_Click. Then I will assert that a tb_75/tb_75b plan linked by s02='OD13' holds 8.000000 for the item. That pins the plan to the same shortfall the other two documents use.

The purchase order test is the subtle one. After closing the first order, I create a second, unapproved one for "供应商删除" at price 3, saved through the same form. In dgvlb I check both rows, the new number and the closed one, switch the "Tc" tab to 0 and click tsbSC_Click. The assertion "0|0|1" covers three things together. The unapproved header is gone, its tb_35b lines are gone with it, and the approved and closed order is still present. Checking both rows on purpose is what turns this into a test that deletion skips approved documents rather than just deleting whatever is ticked.

Other code has to change alongside this. The issue 10, 11 and product-form tests need the same move to Ui and their own helpers removed, and issue 10's picker timer then only handles selection dialogs and leaves message boxes to Ui.AnswerMessageBoxes. The System.Reflection import can go from each file. The department purchase request and the job-closing tests keep their assertions unchanged and only switch to the shared calls.